The scripted "key" command can only tap a key for a single frame. Behaviour that needs a key held down cannot be driven from a script. An example is holding the back key long enough to end a run. Scripts should be able to give an optional hold time in seconds.

Right now, Host.Key sets the key down, steps one frame with Player.Step, releases the key, and then runs SettleSeconds. The "key" script command passes only the key name, parsed case-insensitively into a KeyCode, so every press lasts exactly one frame. The back-key handling now polls Input.GetKey(KeyCode.Escape) rather than GetKeyDown, so there is probably behaviour tied to how long the key stays down. I need a way to keep the key held.

I'll add an optional seconds argument to Key, defaulting to 0. After the first frame's Player.Step, it calls Player.Run(seconds) before releasing the key. That keeps the default behaviour as close to today's single tap as Run(0) allows. Keeping the one-frame Step means a press always reaches the game even with a zero hold. The parser reads a third word through Number when one is there. A test should run "key escape 3" in a level and check that Player.QuitRequested is set and that later script lines such as a tap are not executed.